The eat-in table tests that check printed bills are flaky. The bill for I12 and the two-table scenario goes through a shared PDF printer that other tests also use. When that printer is still busy with other pages, the count of this company's printed pages is read too early and the assertion fails, even though the page does arrive later. The tests should wait a reasonable time for the expected pages before judging, so they pass reliably when run alongside other tests.

At present the tests read EatIn.Printed(C) once, straight after the menu action returns. They then compare it to P0 + 1, or in the later scenario to P0 + 2. The printing goes to a shared PDF printer that other tests feed as well, so the page for this company can still be queued when the assertion runs. The failure is a race, not wrong behaviour.

I want a small private helper in the test class. It takes the company and the expected count and polls EatIn.Printed until the count reaches that number or a deadline passes, then returns the last value read. Three minutes is generous, but it only costs time when something is really wrong. The assertion stays an equality against P0 + 1 or P0 + 2, so an extra page still fails the test: the loop only stops early on reaching the expected count, and anything above it is reported as it is. A fixed sleep would be simpler, but it wastes time on every run and still guesses at how long the printer needs.

One edge is that the loop spins without pausing. That is acceptable if Printed is cheap, but it is worth a look at what Printed does, in case a short sleep between reads would be kinder. The loop condition uses And rather than AndAlso. Both operands are cheap, so the result is the same. Both call sites that count pages should switch to the helper. The other checks, such as CPay and the table colour, stay as they are.